The star-collection objective's progress check and its daily-quest description builder are hard to read. Their locals have meaningless names such as flag, flag2, num, num2, text, text2 and component. The location check also uses a needless explicit bool cast. Anyone reviewing how stars are counted, or which localisation key a daily quest ends up using, has to trace every variable by hand. Please make these two methods read clearly with descriptive names. Keep behaviour exactly as it is: the same progress results, and the same localisation keys and formatted description strings.

The progress method has two branches. For a Location objective it checks that `location` is set. It then walks `location.dungeons` and looks for one whose `Id` matches `collect_dungeon.Id`. If one matches, it counts stars through `CountStars(stars, difficulty)` and calls `AddProgress` once the count reaches `quantity`. Otherwise, when `dungeon` is null or its `Id` matches, it decides whether the brag condition holds: `brag.Completed` when `withBrag` is set and a brag exists, true otherwise. Then it runs the same count-and-compare. The description method starts from the key root "DM_3STARS_SPECIFIC_DUNGEON_". It adds the brag's `TextTag`, then "_HERO" for a specific-archetype quest. For the archetype-class case it adds "HERO_CLASS". It localises the key and formats it with the dungeon name plus an archetype name, an element, or a class.

Nothing is functionally wrong here. The problem is readability. `flag` and `flag2` hide what is being tested: membership of the dungeon in the location, and whether the brag is satisfied. `num` and `num2` are both star counts. `text` and `text2` mix up the output string and the key being built. `component` is the `Quest` fetched with `GetComponent<Quest>()`. I'll rename these to `inLocation`, `bragSatisfied`, `starCount`, `description`, `textKey` and `quest`. Both branches can use `starCount`, because each declaration sits in its own block scope and the names don't clash.

I'll also drop the `(bool)` cast on `location` and rely on the implicit conversion. The description method already writes `if (component && ...)` for the quest component, so this matches. It should behave the same, assuming `location` is a Unity object whose truthiness check is what the explicit cast was calling. I'll confirm its type before changing it, because if it were a plain class the bare condition would not compile. I'm leaving `dungeon == null` in the else branch alone. Switching that comparison to the implicit form as well is tempting for consistency. But it touches a different object and a different overload, so it stays as it is.

I'm not restructuring anything, and that is deliberate. Collapsing the counting into a shared helper would be tidier. So would turning the brag check into a single expression, or building the key with interpolation. But each of those changes the shape of the code along with the names, and that makes it harder to review as behaviour-neutral. Both arms of the `specificDifficulty && difficulty == collect_difficulty` conditional call `CountStars(stars, difficulty)` identically. That looks worth a separate look, because a specific-difficulty objective probably should count differently. Fixing it would change progress results, though, so it doesn't belong in a rename. I'll keep the existing comments on Id-based matching and on the missing underscore before "HERO_CLASS". The new names make them easier to follow.

For edge cases: a null `location` still skips the Location branch. A location without the collected dungeon still adds no progress. A null `brag` with `withBrag` set still counts as satisfied. A null `quest` still makes the description empty unless the brag path applies. The key strings keep their exact text, including "_HERO" and "HERO_CLASS", so localisation lookups can't drift. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin down this behaviour before and after the rename. For progress, it should cover a location that contains the collected dungeon by Id but is a different instance, a location that does not contain it, the brag-required case with completed and uncompleted brags, and star counts just below and at `quantity`. For the description, it should cover the key produced and the formatted output for each path: specific archetype, elemental brag, plain brag, archetype class, and the empty-string fallback.